The colour readout's sampling square ignores the loupe magnification. Whether the loupe is at 100 % or 200 %, the averaged area stays the same, so colour readings do not match what the loupe shows. The sampling square should be 9 pixels wide at 100 % and 5 at 200 %, and a test should lock this in.

The property that sizes the sampling square switches on `m_MultiCtrlRight.ctmCmbLoupe.SelectedIndex` and has cases such as `case 100: return 9`. Those case labels are magnification percentages, but `SelectedIndex` is a small list position. So for the first entries the switch never reaches the 100 or 200 branch and probably always falls to the default size. The window already keeps `m_LoupeStepRw`, which maps combo positions to magnifications. The smallest fix is to look the index up in that table and switch on the result. Rewriting the case labels as indices would tie the property to the current combo order. It would also duplicate knowledge the table already holds. I still need to check that the index can never be -1, or beyond the table, when this property is read.

The test should open the window and set the loupe combo to index 0 and then index 1. At each setting it should call the private `getAverageCollectArea4SamplingRect` through reflection at a fixed point such as (100, 100). It should then assert that the returned rectangle is 9 wide at index 0 and 5 wide at index 1.